The admin menu handler returns an empty response today. Its request processing does nothing, and the tree builder just returns null. The admin sidebar therefore has no menu to show. The handler should return the menu from the caidan table as a nested JSON tree, so the back-office navigation shows up after login.

Right now ProcessRequest has an empty body, so the client gets nothing back. showTreelist(int pid, object list) returns null. GetJson already exists, and I want to serialize through it instead of writing a new serializer. I plan to read every row of caidan at once: id, pid, title and herf, ordered by id. Then showTreelist builds the tree recursively in memory and does not query once per level. The list parameter is typed object, so I cast it to DataTable and leave the signature alone. For each row whose pid matches, I fill a treeNode. The herf column goes into url, and the children come from a recursive call with the node's id. Roots are the rows with pid 0.

There are edge cases. The recursion follows pid links, so a row whose pid points back up its own chain would recurse forever. Any row whose pid never leads back to 0 is silently dropped. Leaf nodes get an empty list for children, not null. Siblings keep id order because of the ORDER BY. A test should check the nesting for a two-level menu, the title and url mapping, the empty children lists on leaves, and the sibling order.